The countdown timer formatter in ClickListeners is called ToHoursMinutesSeconds, yet it returns only mm:ss and never shows hours. It and the minutes/seconds helper beside it also carry dead variables and a pointless separator reassignment. Clean both up and give the clock formatter a name that matches what it returns, with the displayed time unchanged.

ToHoursMinutesSeconds works out secs as seconds modulo 60 and min as the integer seconds divided by 60. It also computes secsdiv and hours and never uses them, and it sets separator to a space and then straight to a colon. The string it returns is ToDualDigit(min), a colon, and ToDualDigit of the truncated seconds, which matches the doc comment "02:05" for 125.7. The name promises hours that never appear. ToMinutesSeconds begins with the same dead secsdiv, hours and separator lines. I am renaming the method to ToClockTime rather than adding an hours field, because the comment and the display both say mm:ss, so minutes past 59 keep counting up and do not roll over into hours.

At the timer update call site, the temporary seconds variable with its stray double semicolon goes away, and the result goes straight into the Time TextMesh. In ToMinutesSeconds only the dead lines are dropped. Its "00" check and later logic need a quick re-read to confirm none of them used separator. A test should pin 125.7 to "02:05", 0 to "00:00" and 3600 to "60:00".